The welder master data has no way to remove a welder. Admins who enter a welder by mistake, or who have a welder who has left, cannot take them off the list. The welder drop-down also has nothing to load a simple sorted list of names from. I want two things: delete a single welder by its ID, and get every welder name in alphabetical order to fill the drop-down. This matches what the weld batch and store location screens are getting. It matters because an outdated welder list leads to wrong entries on the records that pick a welder.

The welder data-access class already has its generated members, and the last one returns drmWelder. It has nothing that removes a row from mWelder and nothing that returns a plain name list for a combo box. The sibling class for mWeldBatch is getting the same two operations, and StoreLocation is getting a Delete plus a filtered GetDataTable. I'll follow their shape: a Shared Delete that takes a Guid, and a Shared list function returning a DataTable. Callers then see one pattern across all the master tables.

Delete runs a parameterised DELETE FROM [mWelder] WHERE [WelderID] = @WelderID, with the Guid typed as UniqueIdentifier. It opens and closes its own connection on g_strConnectionString, inside Using blocks. I'll keep the file's existing error convention: rethrow ThreadAbortException as is, and wrap any other error in an ApplicationException whose text starts with "clsDBmWelder.Delete:". If no row matches the ID, the statement simply affects zero rows and nothing is thrown. I'm not checking the row count, because the siblings don't either. If other tables reference a welder, the database may refuse the delete. That error surfaces through the wrapped exception, so callers probably need to handle it for a welder already in use. I need to check which tables reference WelderID.

GetWelderList selects only [WelderName] ORDER BY [WelderName] into a DataTable named "mWelder". The summary states that the name is the first column, because the combo box binds by position. I'm returning a plain DataTable rather than the typed row class, since the drop-down only needs the names.

The form code still needs a look, to wire up these calls and the in-use case. Tests should check three things: Delete removes only the matching row, the list comes back sorted by name with WelderName as column 0, and a bad connection string produces the wrapped ApplicationException message.